The SDK adapter layer no longer builds against the framework and SDK surface we now target. Several calls use APIs that are not available there: string splitting with a single-character separator, a depth enum value passed to the order-level parameter factory, and argument names on the Telsatix and trade-date parameter builders that the current signatures may not match. I want the adapter to compile cleanly against that target, with unchanged runtime behaviour: the same timeindex conversion, the same 200-level order book queries, and the same Telsatix requests with and without sorting.

Right now the timeindex rewrite splits the raw value with the overload that takes a single char plus StringSplitOptions. That overload only exists on newer runtimes, so a build against an older framework or netstandard probably fails there. The char-array overload with RemoveEmptyEntries behaves the same, so I switch to it. It still drops empty entries between commas and leaves each part untouched for the int.TryParse conversion. The cookie parsing elsewhere has the same pattern. Its pair split becomes the char-array form with a count of 2, which still splits only at the first '=' and so keeps values like "b=x=y" whole, as the comment there describes.

The order-level query passes QuoteDepth.Depth200 to CreateOrdersLevelParameters for both the ask side (0) and the bid side (1). That enum member probably doesn't resolve in the SDK we build against, and the parameter probably takes a plain integer there. I pass 200 directly. That keeps the depth the enum name spelled out without inventing a local constant. If the parameter really is an enum type, the literal needs a cast, so I need to check the signature before I rely on it.

For the Telsatix path I drop the named arguments codeSelector, indexes, pageInfo, sort and filters and pass the same values by position. Named arguments only compile if the parameter names match exactly, and they probably differ in the target SDK. Positional calls depend only on order, so I have to confirm that the order is codeSelector, indexes, pageInfo, sort, filters. Otherwise pageInfo and sortList could end up swapped without any compile error. Behaviour has to stay the same: with sortList present, pageInfo and the sort go through. Without it, all three trailing arguments stay null. The trade-date builder call in another file gets the same treatment (date, 0, 1), and the order question applies there too. I also need to look at the error-code constant rename and the stale usings there, because they belong to the same build fix.

A test should pin the timeindex conversion to the exact same output as today: an input with empty segments like "1,,2" must give two converted entries, and non-numeric parts must pass through unchanged. The cookie test should check that "a=1; b=x=y; c" yields exactly a=1 and b=x=y. For order levels, a test should confirm the depth argument reaching the factory is 200 for both sides. For Telsatix, it should check that pageInfo and sort land in the right slots when a sort list is supplied.